When a player drags a finger to look or rotate the hero, the check that should ignore drags inside the joystick areas does not work. Drags on the joysticks can turn the hero, or the code can fail, because the touch position is never read properly. Drags that start inside either joystick area should be ignored, and drags elsewhere should still turn the hero.

Inside the moved-touch branch, the code checks `myRect` and `myRect1` against `e.mousePosition` and `e1.mousePosition` to decide whether the drag belongs to a joystick. Those values probably come from `Event.current`, which is null outside OnGUI. Even when it is not null, its mouse position does not follow the live touch. So this exclusion test reads the wrong point or nothing at all. The touch we are handling, `Input.GetTouch(0)`, already has its own position. I want to test that position instead.

The rects are in GUI coordinates, where y points down, and touch positions have y pointing up. So I flip y with `Screen.height - position.y` before calling `Contains`. I use one converted point for both rects. The `e`/`e1` variables may now be unused, and how they are set up still needs a look. A test should check that a drag inside either rect gives no rotation, and a drag outside still applies `deltaPosition`. Touches near the top and bottom edges should be included, because that is where a missing y-flip would show up.